In the assault details header, tapping a target that is the World Throne or a World Wonder should open that place's panel. Today these calls probably don't match PanelManager's current methods, and the wonder is treated as if Point.Z were its id, when it is really its kingdom.

The top item switches on the destination location's type. For WorldThrone it calls ShowWorldThronePanel with named arguments ownerUser and isMovable. For WorldWonder it calls ShowWorldWonderPanel with owner, wonderId and isMovable, and passes Point.Z as the wonder id. Those parameter names probably no longer match PanelManager; StatsMainBlock is moving to positional arguments for the same methods. So I'll call both methods positionally with a null owner. The wonder call gets Point.Z, and I'll correct the comment to say that value is the wonder's kingdom. I won't keep isMovable unless PanelManager still takes it, which still needs a look.

Passing null for the throne owner relies on WorldThronePanel coping without a location. It now builds the throne point in DataHelper.ThroneKingdomId and adds the info tab only when location data exists. Any other location type still does nothing. A test should check two things: a wonder target opens the wonder panel for kingdom Point.Z, and a throne target opens with no owner and no errors.